Code elsewhere in the project refers to enum members in the PyDesign namespace that do not exist yet. Examples are a simulation option next to PTE, upper-case spellings such as BOOT, BURN, STRING and ZALVOLIX, and extra categories, value types, sources and locations. Because of this the project does not build. Every name the callers use should resolve. Where a name is only a different spelling of an existing member, it should mean that same member, so behaviour and stored values stay as they are.

Right now these enums hold only what they were first written with. The image kind ends at PTE. The category enum has just Burn, which is zero and the default, and Boot. The value-type enum stops at Fraction. The source enum has DUTSetting and PyVariable, and the location enum has User and ZalvoLix. Callers use names beyond these, so the build fails. I will add only the names that callers actually reference. Sibling enums in the IO namespace need the same kind of work. Renaming the call sites to match the existing spellings would spread edits across many more files, so I am not doing that. Genuinely new names get new members. Pure respellings become aliases, for example BOOT = Boot and STRING = String, so they keep the existing numeric value and do not create a separate state.

I append everything after the existing members. That leaves Burn at zero and keeps the ordinals of existing members, which matters for anything persisted by number. One catch is that C# continues implicit numbering from the previous member. Members placed after an alias therefore count on from the alias's value. After BURN = Burn, the following Bootfiles can land on Boot's value. I need to check the order, and a test should pin that each new non-alias member is distinct from the existing ones. The same test should confirm that each alias equals its original and that original values are unchanged. Switch statements over these enums probably need a look for the new cases.